Exporting a polymesh that has no texture coordinates fails: the mesh constructor assumes there is one uv per point. Such polymeshes do occur (for example, geometry with only points, facets and normals), and they should export like triangulated faces do, with missing uvs treated as zero. That way untextured geometry streams through live sync instead of breaking the export.

The polymesh constructor of RevitMeshSIMD expands the shared points into one entry per corner and looks up the uv for each corner with uvs[v]. When the polymesh has no uvs, that list is empty and the first lookup is out of range. The constructor that takes a Mesh already passes null for uvs to Init, and its comment says missing uvs are zero, so Init probably handles null by filling zeros. The simplest fix is to reuse that path: if uvs.Count is 0, pass null. I would not build a list of zero uvs here, because that duplicates what Init already does. Polymeshes with uvs keep the per-point lookup, so their output stays the same. I am treating "uvs per point or not at all" as the only two cases; a partial list would still fail. I will update both doc comments to say this.

While I am in the Mesh constructor, I will read mesh.Vertices once into a local list instead of once per corner. The Revit property probably builds a new collection on every access. The test helper's Box builds each face from a PolymeshTopology with null uvs. A live-sync test that streams walls and a window made from those boxes should pin down two things: the export succeeds, and the uvs read back are zero.